Three test classes (StartTests, ContentTests and InspirationTests) each run the example program as a child process with the same copied block of process-launch code. The duplicated code can drift apart, and each copy pulls in System.Diagnostics. I want one shared way to launch the example and get back its exit code and combined output.

Today each test builds a ProcessStartInfo for "dotnet" with the path to Example.dll under AppContext.BaseDirectory and a root folder. It redirects stdout and stderr, reads stdout and then stderr to the end, waits for exit and checks ExitCode. The InspirationTests copy also wraps this in a using block and builds a long failure message that lists the directory tree. Apart from those extras, the copies differ only in the root they pass. All these classes already share GameFixture through the "Game" collection, so a static helper there fits. It takes the root, hands back the output through an out parameter and returns the exit code. A static method does not need the fixture instance, and the tests only need the exit code and the text.

I keep the read order and the concatenation exactly as they are now, so assertions on the output text behave the same. Reading stdout fully before stderr could stall if stderr fills its buffer. I accept that because it is existing behaviour, though it probably deserves a look later. Each caller drops its System.Diagnostics import and asserts on the returned exit code. In InspirationTests the extra directory listing in the message goes away, and the assertion reports only the output. No new test is needed: the existing example-running tests pin this helper down.